The tournament game does not record any statistics. Finished games and tournament wins go uncounted, and nothing provides the stats service that other code waits for. The tournament mode should track the games played and the tournaments won, kept in prefs, in the same way the single-player mode tracks its stats.

Right now TournamentLorroVel creates only an AlraVex.TournamentManager in AtStartApp. As a result, no stats object exists in the tournament app. That leaves nothing to listen for TheGameHasFinished or TournamentEnded. It also means no sticky provider of StatsManager is ever published, so any code that waits for that provider probably never gets one. The fix is to create a plain AlraVex.StatsManager in AtStartApp, held in a field next to the tournament manager, the way SinglePlayerLorroVel holds its SinglePlayerStatsManager. The single-player subclass is the wrong type here because its records logic expects EndGameResultSinglePlayer results.

Creation order is a minor point. I create the stats manager before the tournament manager, which matches the single-player module. The provider is sticky, so a later listener should still get it, though I should confirm that. I'll update the class summary to mention the statistics. A test should check that one finished game adds one to the played-games count, and that a TournamentEnded with userWon set adds one to tourney_wins while a loss leaves it unchanged.